The property-list encoder and the UInt32-array decoder carry leftover locals and reassignments that do nothing. There is a `len` copied from `off`, an `off` reset to zero right before return, and an `off` that only ever holds 0. This clutter makes the byte-trimming logic harder to read and review. Simplify it without changing the encoded or decoded results.

In the encoder, the buffer `bs` is sized up front from the list, and `off` advances as the count and each property are written. At the end the code assigns `len = off`, resets `off` to 0, allocates `data` of length `len`, and copies `len` bytes. The reset of `off` is dead, and `len` is just an alias. I'll drop `len` and size and copy `data` directly from `off`. The output stays identical: exactly the written bytes, trimmed from the oversized buffer. I'm keeping the trim itself, because the size estimate is an upper bound and the comment says the result length must match the encoding.

In the decoder, `off` is declared as 0 and passed once to `DecodeAUInt32`. Passing the literal 0 says plainly that the array starts at the beginning of the buffer, which is what the existing comment already states. `used` is still needed as the out argument. The try/catch wrappers stay as they are. A round-trip test should pin down that the encoded length equals 4 plus the bytes per property. It should also check that decoding a UInt32 array from offset 0 returns the same values as before.